Several behaviours lack regression tests, and two are bugs. In the book tab, after sorting the list by a column such as game count, changing a row's weight, marking it forced or clicking its move acts on a different move than the one shown in that row. A checkmate search started from the toolbar never writes its result into the record's comments, even when comment insertion for mate search is on. Both should be fixed, and tests should pin them along with the game toolbar state, folder analysis skipping non-record files, the book up/down buttons, and the undo/resign flow during play.

The book control reads the move for a row as `this.bookState.Moves[idx]`, with `idx` being the row's position in the list view. That only works while the list is in the same order as the book state's move list. Once the user clicks a column header to sort, rows and moves no longer line up. The weight spinner, the evaluation combo, the context menu and the move-column click then read or write the wrong `SBookMove`. The fix is to put each `SBookMove` into its `ListViewItem.Tag` when the list is filled, and to read the move from the tag everywhere. `UpdateWeightInfo` should walk the list items rather than a parallel counter over `Moves`. Sorting the book state's own list to match the view would also work, but that changes the stored book order just because the user looked at it. The tag ties each row to its move and nothing more.

The test for this needs a book in which sorting really reorders the rows. I add the opening twice plus one line that starts with ２六歩. The root then shows ▲２六歩 first and ▲７六歩 second in book order. Sorting by the games column should put ▲７六歩 on top, and I check that the first entry of `root.Moves` is a different object from the 7g7f move. I hold that move as `seven`. With row 0 selected, setting the weight spinner to 7 must give `seven.Weight` 700. The force menu item must set `seven.Evalution` to Forced. Clicking the move cell must lead to 7g7f on the board. Each of these fails while the code still indexes by position. The existing unsorted book test also gets a check that the up and down buttons are visible and lie within the list's right edge.

For the mate search, the kibitzer's `CheckMate` event only raises the game event. Nothing records which node the search began on, so there is nowhere to attach a comment. I keep `analyzeNode` as the current move when the kibitzer starts. On `CheckMate`, when `hintMode` is CheckMate and `CheckmateSettings.CommentInsert` is set, I add the think info's comment to that node. The test turns the setting on before pressing the mate button on a one-move mate position. It expects a comment built from the searching-mate resource text, the count 1 and the n-moves resource text. I build the expected string from the resources rather than a literal so it does not depend on the UI language.

The undo-then-resign test waits only for the move count and the turn before pressing undo. That probably races with the form's delayed think, so I also wait until `delayThinkFlag` on the form is clear. The new toolbar test uses the same wait before reading the buttons. With the engine as black and the human to move at move 1, I expect rapid disabled and resign and undo enabled. The code behind those states still needs a look in case it does not already match.

Folder analysis gets a third file that is not a kifu. The test checks that the file's text is left unchanged and that the run still ends with the message box. This pins that such files are skipped, not rewritten or allowed to abort the run. Whether the analyzer already skips them needs a look.

The related changes in the other test files, covering board undo/redo, a single thinking pane after reset, the eval graph and full-size board painting, are separate and do not touch this file.